On Mono, adding a unit in the stock item units dialog (dlgStoItmUom) does not work. Entering the grid's new row makes the grid add blank rows by itself: two on entry, and another for each cell the user finishes in that row. Save then refuses the blank rows. Entering a new unit, such as CTN at a rate of 24, should add exactly one row and save cleanly.

The test that adds a CTN unit at rate 24 does not type into the grid. It uses a helper, NewGridRow, which builds a DataRow on the grid's DataView table and adds it directly. Its comment admits why: Mono's grid adds rows of its own when its new row is entered from code. So the test goes around the bug instead of exercising it, and a real user on Mono still gets blank rows that Save rejects. I'm changing the units grid in dlgStoItmUom to a DataGridView subclass. It ignores OnUserAddedRow. In OnCellBeginEdit, when the edit is on NewRowIndex, it cancels that edit and adds one row to the table itself. It then finds that row in the DataView, moves CurrentCell to the same column there and begins editing. Edits on existing rows go through as before. Searching the view for the row, rather than assuming it is last, allows for the view being sorted.

With that in place, NewGridRow is no longer needed and I can remove it. The test should type the way a user does. It uses TypeCell on d.dgLV.NewRowIndex for stoitmuomUnit "CTN", then TypeCell on d.dgLV.CurrentRow.Index for stoitmuomRate "24", relying on the current row moving to the newly added row. The test should show that OK saves without a refusal and that only the one unit row exists. I should also check that ending the rate cell does not add another row.